In GuiUnlockSrc.DoGuiVisibility, the frame delta is held in a cryptically named local, `DT`. The task is to give it a descriptive name that says it is the real, unscaled delta time, with no change in behaviour. This matches the wider naming cleanup across the project.

DoGuiVisibility fetches GameTimeMgr.GetRealDeltaTime() into a local called `DT`. It then uses that local to move guiAlpha toward 1.0 when guiVisible is set, clamped with Mathf.Min, or toward 0.0 otherwise, clamped with Mathf.Max, at guiAlphaChangeRate per second. After that it writes the alpha into GUI.color. The name `DT` is terse, and it hides the fact that this is the real delta rather than the game-scaled one. That distinction matters: the fade probably has to keep running while game time is paused or slowed.

I'll rename the local to `realDeltaTime` so the name matches the getter. Its two uses in the min and max expressions change with it. A plain rename, done only in those places, is enough. Inlining the call would work too, but it would repeat the call in both branches, and a named local reads better.

Nothing outside this method refers to the local, so no other code needs to change. The clamping and GUI.color handling stay the same. A test would only need to check that guiAlpha still rises to 1.0 and falls to 0.0 at the same rate as before.